When an IFC enumeration value is never set (for example IfcSlabTypeEnum in either schema version), writing it to a STEP file fails. `getStepParameter` throws instead of producing output. In STEP an unset optional attribute is written as `$`. Exporting a model with unset enum attributes should produce a valid `$` rather than aborting the whole write.

Today each enum wrapper's `getStepParameter(flag)` builds either the typed form, such as IFCSLABTYPEENUM(.FLOOR.), or the bare dotted form .FLOOR.. It calls `value.toString()` without checking for null. The constructor leaves `value` null until `setValue` runs, so an untouched attribute makes export throw. Only `toString` copes with null, and it returns the text "null". That text is fine for debugging but is not valid STEP. I could have the caller skip such attributes or pre-check them, but the caller doesn't know the enum's internals. I also can't emit "null" through `toString`. The cleanest fix is a guard at the very top of `getStepParameter` that returns "$" before either branch runs. Because it comes first, the result is the same whichever way the flag is set.

The same pattern sits in both the Ifc2x3 and Ifc4 classes here. It also appears in the sibling enums: flow direction, arithmetic operator, outlet type and humidifier type. They all need the identical guard, and the comments that currently say "throws" must now say "$". `toString` stays as it is. A test should create each variant without setting a value and check that `getStepParameter(true)` and `getStepParameter(false)` both return "$". It should also confirm that set values still give the same typed and bare strings as before.